When the thread pool in ZALRIVO.Common.Threading shuts down, the last finishing worker can crash with a NullReferenceException if Dispose clears the sync event at the same moment. Shutdown should finish cleanly, whatever order the worker and Dispose run in.

When the last task finishes and shutdown is set, the worker code reads the syncEvent field several times. It checks that the field is not null, calls Set on it, waits while waitingCount is above zero, then calls Dispose on it and sets the field to null. Dispose also clears syncEvent. So between those reads the field can become null, and the later Set or Dispose throws a NullReferenceException. The fix is to read syncEvent once into a local, which is how Dispose already does it, and use that local for the check, the Set and the Dispose.

I could put a lock around the block instead. But the loop sleeps while it waits for sleeping workers, and holding a lock through that risks contention or deadlock with Dispose. A single read keeps the current flow. Both paths may still dispose the same handle. I need to check that a second Dispose is harmless there and that nothing touches the handle after it is disposed. A test should run Dispose at the same time as the last task finishing, over many iterations, and assert that no exception escapes.